The handling of the third authenticate reply value (the wait time) checks the same "present and non-empty" condition twice across two branches, which makes it hard to see that there are only two outcomes. Make it easier to read while keeping behaviour exactly the same.

After authentication, the code reads `auth[2]`. If it is present and non-empty and `ScheduleManager.Current` is not null, it calls `placeHoldOnScheduledUpdate(uniqueName, Convert.ToInt32(auth[2]))`. Otherwise, if the value is present and non-empty, it stores it in `SecondsToWait`. The `auth.Length > 2 && !string.IsNullOrEmpty(auth[2])` guard is written out twice. A reader has to compare the two conditions to see that they differ only in the scheduler check. I want to test the value once in an outer `if`, then branch on `ScheduleManager.Current` inside it. The result is the same: a missing or empty value still does nothing, and a non-numeric value still reaches `Convert.ToInt32` only on the scheduler path.

This is a refactor with no change in behaviour, so nothing around it needs to change. The `auth[3]` handling stays as it is. The test project probably only needs its unused usings tidied. Tests should cover three cases: no third element, an empty third element, and a value with and without a current `ScheduleManager`. In each case they should check whether a hold is placed or `SecondsToWait` is set.